The difference image is an 8bpp opaque image with no fill. It comes out with every fourth pixel forced to white, which puts bright stripes into a picture that should start out empty. Those stripes can distort any analysis that reads that image, so an opaque grayscale image without fill should contain no such pixels.

When an opaque image is created, the image class walks the locked buffer starting at byte 3 and steps by 4 up to Stride times Height, writing 255 at each position. For 32bpp that byte is the alpha channel and the write is correct. For Format8bppIndexed every byte is its own pixel, so the loop whitens every fourth pixel instead. The existing comment even says so. An 8bpp image has no alpha to set, so the simplest correct behaviour is to leave it alone. I'll add a PixelFormat.Format8bppIndexed check to the loop condition instead of reworking the loop. Other formats probably need a look later, but I'll leave them unchanged for now.

The test builds an 8-by-2 image the way the difference image is built: gray, no fill, opaque. It locks the image, copies Stride times 2 bytes through Marshal.Copy, unlocks it, and asserts that no byte equals 255. Two rows make sure the check covers more than one row.